The timer in the sharing-cost user control that pushes the stored HTML into the HTML editor once the browser is ready is named as if it were a licence check. It has nothing to do with licensing, so the name misleads anyone reading or maintaining the control. Give the timer and its elapsed handler names that say what they do, without changing behaviour.

Today, when htmlEditor1 raises OnBrowserReady, the control sets the timer's SynchronizingObject to itself, enables it, re-subscribes the elapsed handler (unsubscribing first so repeated ready events don't stack handlers), and starts it with a 1 ms interval. When it fires, the handler stops and disables the timer and assigns HtmlContent to htmlEditor1.HtmlContent. So the timer only defers the content assignment until after the browser is ready and marshals it onto the UI thread. Nothing in it touches a licence, so the LicenseCheckTimer name and its LicenseCheckTimer_Elapsed handler are simply wrong. This fits alongside other naming cleanups in the settings and user-control code, such as single-letter and misleading locals getting descriptive names.

I'll rename both the property and the handler to HtmlContentTimer and HtmlContentTimer_Elapsed. The property is private, so no callers outside this class should break, but I still need to search the project, including any designer file, for leftover references. The interval, the unsubscribe-then-subscribe pattern, the stop/disable order and the assignment stay exactly as they are. This is a pure rename, so there is nothing new to test. A build that compiles, plus a manual check that the editor still shows the stored HTML after the browser becomes ready, is enough.